The shop tests check the skipped first-purchase bonus panel in two places. One test reopens the shop after Back and asserts that the panel stays off-screen. A separate test sets the rewarded flag and repeats the same steps and assertions. Meanwhile, the Job 5 shop-pane test never says where the bonus panel should be when the shop first opens on the bank tab. The suite should check this behaviour once, in the scenario that covers it, without the duplicate test.

Right now, `Job5_ShopPaneSlidesInOnTheBankTabSwitchesTabsAndBackSlidesItOut` checks the fade, the bank and boost menus, the show/hide sound and the book positions after one second. It says nothing about `s.Bonus`. So if the bonus panel slid in on that first open, the Job 5 test would still pass. Later in the file, a test goes Back and then calls `s.Popups.GoToShop()`, asserting the bonus panel at (0, -790, 0) and `LeftBook` at (-280, 0, 0). `FirstPurchaseBonusPanelIsSkippedOnceRewarded` then builds a fresh `ShopScene`, sets `Global.FirstPurchaseBonusRewarded = true`, and runs the same reopen with the same position checks.

My plan is to add the off-screen bonus assertion to the Job 5 test right after its one-second wait, and to update its comment to say that no bonus panel appears once the bonus is rewarded. I will then delete the standalone test. The reopen-after-Back check that stays with the earlier test keeps the bonus and `LeftBook` assertions. I am choosing one assertion inside the existing flow over another dedicated test because the standalone test only repeats steps and checks the earlier test already performs.

The standalone test set the rewarded flag itself, and nothing left in the file does that. That means the Job 5 assertion and the reopen check depend on the flag already being true in their scenes. It might be set by the test base, by `ShopScene`'s setup, or by an earlier purchase in the same flow, and I still need to confirm which. If it is not true, the new Job 5 assertion will catch it. The tests should pin that the bonus panel stays at (0, -790, 0) both on the first open and on a reopen after Back.